When I open a file on the Join tab with auto-detect enabled, files with upper-case extensions such as CAP1.MPG are not recognised. The numbered parts that follow are not added to the list. Extension matching should ignore case, as it already does when a handler is created, so that these files join the same way as lower-case ones.

Today FindFormat goes through Formats in order and uses Array.IndexOf to look the raw Extension up in each format's Extensions array. ExtSupported does the same lookup against one SelectedFormat. Array.IndexOf on strings compares exactly, so ".MPG" never matches an entry listed as ".mpg". The task says creating a handler already ignores case, so the two paths disagree. The likely fix is to lower-case the incoming extension with Strings.LCase in both places, rather than change every Extensions table. That assumes the tables are stored in lower case, which I should confirm. The leading dot is still required. An empty Format still has null Extensions, so ExtSupported can still throw on it, and this change does not fix that.

For the test, I copy a.mpg and b.mpg to CAP1.MPG and CAP2.MPG in a fresh "upper" directory. Then I clear lvFiles, check chkAuto, open the first file through cOpen on tbJoin, and assert that lvFiles holds both paths in order.